In the main menu there is no sound, achievements are not tracked, and instant purchases do not work. The game scene also has no tutorial, no bomb planting, and no instant purchase. Both scenes need these systems running at startup so that the features behave as players expect.

The startup switch in Program builds a fixed set of hosted components for each scene name. Right now "MainMenu" only gets a Main Camera plus MainMenuController and XPs. The game scene branch gets SoundController, ScreenFader, GameController and Belderix.Missions.StartCamera. Apart from the Main Camera, anything that is never passed to Host.Build simply never exists in that scene. That is probably why menu audio, achievements, purchases, the tutorial and bomb planting do nothing. The fix is to add the missing Host.Build calls in each branch. Adding them to the switch fits the existing pattern better than having some controller create them lazily.

Order may matter. In the menu I put SoundController, AchievementsManager and InstantPurchase before MainMenuController, in case the controller looks them up when it starts. In the game scene I put GameTutorial, BombPlantingController and InstantPurchase after GameController and before StartCamera. I still need to check whether any of these types survive scene loads. If so, building them again on each scene switch could create duplicates. A test should load each scene and assert that exactly one instance of each component exists.